Playing a town's match-three game from the map's compass breaks an unrelated level. After leaving match-three through the pause menu's Map button, another town's level can stop behaving as a funeral-home level: the first level of town 1, for example, no longer shows its earned medal or its summary total, and it does not open its interior scene. Starting match-three should leave every town's levels exactly as they were, so that saved progress still displays and plays correctly.

When the match-three game is set up, LevelManager sets _levelIndex to 6 and then flips _interior to false on _levelData. The comment there says this is the shared LevelData object for the current level. But _levelData at that point is whatever level was last loaded, not anything belonging to match-three. So the flag change is made on that level's shared data, and it probably stays there for the rest of the session. That would explain how an earlier funeral-home level loses its medal, its summary and its scene. Copying the data first or skipping the flag would also stop the damage. The comment, though, says only that match-three marks the level as non-interior, which makes AddScore update the whack score display. So I point _levelData at the town's last level, its mini-game, taken from LevelDataManager using the final element of _townData._levelList, before clearing _interior. Setting the flag then agrees with that level's own nature. I still need to check that the last entry in every town's list really is the mini-game, and that nothing relies on the old _levelData here.

The test loads a save with 900 on the first six levels of towns 1 and 2. It opens town 3's match-three from the compass and returns to the map through the pause menu. It then confirms that town 1's level_1 still shows normal_gold, that text_totalvalue shows $900, and that starting the level reaches InteriorScene without errors.